The example program only runs up to the title, clicks, and then prints whether the story splash is active. Now that the game asks the player to choose a mode first, it should get past that choice, start a real level from the main menu, and report which scene and level it reached. That way the run actually exercises gameplay loading, not just menus.

Right now the example calls Engine.Run after the mouse click. It then casts the storySplashScreen field to Component and prints whether its gameObject is active in the hierarchy. On a fresh save the title now probably leads to a ChooseGameModePanel, not straight to the main menu, so the splash check would fail or mean nothing. I'll look up the panel with FindObjectOfType and print whether it exists. If it is there, I'll find its "StoryMode" child and invoke that button's onClick, the same way the tests click. The null-conditional keeps this working on a save where the mode was already chosen and no panel appears.

After that I cast the splash to StorySplashScreen and call Confirm to start the level. I then wait with RunUntil until a SceneController exists and the GUI is no longer in a menu, bounded at 40 seconds, and run a further 20 seconds. Last, I print the active scene name and the title of the current level from GameManager. This depends on the level scene builders being registered, which the builder file takes care of. The exception count printed at the end is what shows whether loading the level went cleanly.